LineF, the float line type in Math2D, is a value type today. Code that works with edges has no way to say "no edge": shapes that hand out edges by index return a default line, which looks like a real segment from the origin to the origin. LineF should be a reference type, so that a missing edge can be reported as null. It should also offer a proper copy, since callers can then no longer rely on assignment to copy a line. It needs a parameterless constructor that builds a valid default line, and equality must stay correct.

Right now LineF is a struct that holds p1, p2 and a cached direction vector v. Its constructors all chain down to the two-point one. Equals checks obj is LineF and then compares the fields. Any method returning a LineF must return something, so the shape GetEdge implementations fall back to default(LineF), a zero line that callers cannot tell apart from a real edge.

I'll make it a class implementing System.ICloneable. As a reference type it can be null, and the GetEdge fallbacks in the shapes that return default(LineF) can return null. A class has no implicit parameterless constructor that zeros the fields, so I'll add one that chains to the two-point constructor with (0,0) and (1,0). That gives a non-degenerate unit line, so v is meaningful. Keeping a struct and adding an IsEmpty flag would also mark a missing edge, but null is the natural signal for an edge-returning API, and the class form also allows subclassing. Clone creates the instance with Activator.CreateInstance(GetType()), so a subclass keeps its runtime type, and then copies p1, p2 and v. This depends on the parameterless constructor existing, which is one more reason to add it. Subclasses will need one too.

With inheritance now possible, Equals should compare exact runtime types and reject null first. Otherwise a base LineF could report equal to a derived instance while the reverse comparison does not. GetHashCode stays p1 ^ p2, which fits with Equals.

The main risk is the change in semantics. Every assignment or parameter that used to copy a LineF now shares one reference. Any caller that changes a line after copying it has to be checked and probably moved to Clone. Places that compare against default(LineF), or that never set a LineF field, now get null and need a look. Tests should pin down that Clone returns an equal but distinct object of the same runtime type, that Equals(null) is false, that the parameterless line runs from (0,0) to (1,0), and that a GetEdge index out of range yields null.